In the test Level 2 scene, the falling floor sits over a plain gap, so if the ninja drops through with it, nothing kills him. The trap should punish staying on it: the floor should sit over a deadly pit, and the falling-floor test should show that the ninja dies.

The test FallingFloorDropsAfterItsTime loads level 1, waits 2.15, presses Jump and waits 1. It then checks that "propadliste" has tinted (red below 0.9) and is still kinematic. After another 0.6 it checks that the body is no longer kinematic and its y is under -0.12. Nothing checks what happens to the ninja. In the built scene the floor spans the gap with no hazard under it, so falling has no consequence. I am widening the gap and the floor, moving them to x 1.6, and putting a kill trigger, "propast", under them. I am also moving the mover and lengthening the slower so the later jumps still fit the new layout.

The ninja now takes longer to reach the floor, so the waits in this test become 1.2 and then 0.7. The final assertion also requires Ov.smrt, which pins down that the falling floor is actually lethal and not only moving. The jump sequences in the Playing tests need to be retimed to match.